Two problems with PolygonBuilding. If a floor already has a MeshFilter that was added before its field was set, building the mesh fails or leaves the filter empty. Also, each call that rounds the corners adds to the outline left by the previous call. Every run should produce a clean outline of its own. Both need a test.

In PolygonBuilding.CheckComponents, m_MeshFilter is only assigned when the MeshFilter component has to be added. If the object already carries a MeshFilter and the field is empty, the reference stays null, so CreateMesh probably never fills the filter the object actually has. I'll add an else branch that fetches the existing filter when the field is null, and leave an already assigned field alone. CreateRoundCorners adds to m_RoundedGroundVertexes without clearing it, so a second call appends a full second outline. Clearing the list at the start of each call is simpler than deduplicating points. The UV pass reads meshes.uv, which can be empty for a mesh built without UVs. Allocating one UV per vertex avoids that.

The test should give the floor a pre-existing MeshFilter and build a square of four points. It then checks that the filter's sharedMesh holds two triangles (6 indices). It rounds the corners twice and checks that the list has three points per corner (12). The last LineRenderer should hold 13 positions, presumably because the loop closes. It also asserts that no errors were logged.